Two settings on the editor control are ignored today. Setting Icon has no visible effect: the form that hosts the editor keeps its own icon. TestFolderPattern is documented as matching folders below a test folder, yet the Test Folders menu lists only the configured test folders themselves, so tests kept in subfolders cannot be reached from that menu. The hosting form should show the configured icon, and the menu should also offer every subfolder of a test folder whose name matches TestFolderPattern.

When the control finds its form, it currently only hooks FormClosing and FormClosed, and nothing reads the Icon property. The fix is to assign Icon to form.Icon at that same point, but only when Icon is not null, so a host that leaves it unset keeps its own icon. I also want to reword the Icon summary so it says this is the icon of the form the editor sits in, not "the program's window", because that is what the property will actually control.

BuildMainTestFoldersMenu loops directly over TestFolders and makes one item per entry, so TestFolderPattern is never used. I will first build a list: each test folder, followed by its direct subdirectories from Directory.GetDirectories whose names pass Url.DoesFileNameMatchWildCardPatterns(TestFolderPattern). The existing item-building loop then runs over that list, which leaves the per-item behaviour unchanged. Doing the expansion up front keeps the menu code simple. The alternative, nesting submenus per folder, would change how the menu is used.

Some edge cases. A configured folder that does not exist is still listed as before, but I guard the scan with Directory.Exists so GetDirectories does not throw. The scan is one level deep only, with no recursion. I still need to check how DoesFileNameMatchWildCardPatterns treats a null or empty pattern. It probably matches nothing, but it might match everything. The summaries for TestFolderPattern and the menu method need rewording to fit the new behaviour. A test should check these things: a test folder with matching and non-matching subfolders produces items for the folder and only the matching children; a missing folder does not throw; and with Icon set, the hosting form's icon becomes that icon.